The settings view model's action dispatcher no longer matches the rest of the settings code or the other view models. Its entry point and the handlers it calls use names that differ from the ones the settings features now use. It also still carries its own copy of the language-reload routine. I want every settings action (saving configs, registers, tax, security, changing language, opening the first tab) to reach the current handlers. The dispatcher should be named like the other page view models, and language switching should live in one place, so settings keep working and stay consistent.

Today the settings view model has one async void entry point, OnCommandMessage, that switches on SettingPageActions. Each save action calls a matching Save* method: SaveCashDrawerConfig, SaveCCTenderConfig, SaveRegister, SaveTaxConfig and so on. The language action picks an AppLang from Register.SelectedLanguage, where "English" and "Espanol" map directly and anything else falls back to English, and then calls SaveLangConfig. SetFirstTab calls SetTab(NavList[0], false). Any exception is logged with the action name and swallowed. SaveLangConfig sits in this file. It hides the keyboard and checks the token before setting IsBusy. It fetches language resources, replaces the stored AppLangResource entries in two separate Realm writes, saves the language setting, and rebuilds the navigation stack through the loading route.

The need is alignment. The newer page view models, such as CustomerViewModel, expose a Command over their action enum that points at a method named PerformAction. The settings view model should follow the same pattern. The settings handlers in the other partial files go by different names: cashDrawerCommand, electornicTenderCommand, cashDropCommand, SetReceiptConfig, SaveTender, cashHandlingCommand, AddRegister, EditRegister, SaveTax, SaveSecurity, GetLanguage and NavigateCommand. Some of these names are unclear or oddly spelled. I'll call them as they exist rather than renaming them here, since that would spread further. The dispatcher still points at the old names, so it has to follow.

I'm keeping the switch itself intact and only changing its targets. I could have added thin Save* wrappers that forward to the new handlers, but that keeps two names for each operation and duplicates surface area. For language, I'm dropping the local SaveLangConfig and calling GetLanguage, so there is one reload routine instead of two drifting copies. I still need to confirm that GetLanguage covers what SaveLangConfig did: the token check before IsBusy, the resource fetch, the Realm replacement, saving the setting, the navigation reset, and clearing IsBusy on every path. If any of that is missing, it belongs in GetLanguage and not back here.

Several behaviors should carry over unchanged. The SaveRegister case still validates AddEditRegister.RegisterName before calling AddRegister, and it raises OnPropertyChanged for AddEditRegister either way. The language mapping and its English default stay as they are. The catch still logs and returns, with the message text now naming PerformAction. SetFirstTab is the one spot where the call shape changes. SetTab took a second argument of false and NavigateCommand takes only the entry, so I need to check what that flag controlled and whether NavigateCommand matches it. An empty NavList still throws on indexing and ends up in the logged catch.

Everything that invoked OnCommandMessage has to move to the new name. That probably means XAML bindings, code-behind calls and any message subscriptions. The settings view model may also need an action command wired the way the customer view model does it. A stale reference from a view would fail at build time if it's code, but could fail silently if it's a binding path, so I'll search for the old name across the project.

Tests should check that each SettingPageActions value reaches its intended handler. The language action should choose Espanol for "Espanol" and English for "English" and for anything else. SaveRegister should skip AddRegister when validation fails but still raise the property change. SetFirstTab with an empty NavList should log through the catch rather than crash. A thrown handler should produce the log entry with the action name and the new method name.